The test host runner throws away everything the game writes to standard error. Tests can only check the screen output and cannot assert on what the game logged. The runner should capture that stderr text in full and let tests read it after the run.

Right now HostRun starts the process with stderr redirected. It hooks ErrorDataReceived to an empty handler only so the pipe keeps draining and the child never blocks, and then it drops the text. I want to keep the asynchronous reading and collect each line into a StringBuilder. I don't want to read stderr synchronously after stdout, because that could deadlock if the child fills the error pipe while we are still waiting on stdout. The callback runs on another thread, so I'll lock the builder both when appending and when taking the final string. I'll expose the result as a readonly Log field, set in the constructor next to Output.

There is an ordering edge case. WaitForExit with a timeout can return before the asynchronous error reader has flushed its last lines. So after the timed wait, and after Kill if the timeout hits, I'll call the parameterless WaitForExit, which waits for the redirected streams to reach end of file. The final callback probably delivers null Data, which AppendLine turns into a trailing blank line. That is harmless. A test should pin down that text the game writes to stderr during a scripted run shows up in Log.